The start-of-game tests each copy the same setup and teardown by hand. Each one builds an error-collecting log callback and hooks the Hotel scene build. Each starts a StartScene in a fresh temp folder on a free port, waits for it to run, checks that no errors were logged, and unhooks everything in a finally block. The two tests differ only in what they put into the Hotel scene and what they play once the game is up. That duplication makes the tests long and makes new start tests tedious and easy to get wrong. Each test should state only its own scene setup and play-through, with the shared start, error check and cleanup written once.

Today OnTheStartsObjectsTheHotelSceneLoadsAFurnishedRoomBuildsOneRunsTheTutorialAndPlaysMusic and OnTheStartsObjectsAtLevel5GuestsAskByTheShippedProfileAndCheckOutAndASavedVipStayRunsToItsCheckout repeat the same scaffold. Each test creates an errors list and an Application.LogCallback that records Error and Exception messages. Each declares an Action<string> that returns early unless the scene name is "Hotel" and then seeds SaveManager and builds objects. Each subscribes that action to Engine.buildScene and the log to Application.logMessageReceived, then opens a StartScene under a random temp path with FreePort(). Each asserts start.Run(3000), runs its steps, asserts errors is empty, and unsubscribes both handlers in finally. Only the Hotel-scene body and the steps after startup differ.

I want a private static helper, OnTheStart, that takes two Actions. The first runs when the Hotel scene builds, and the helper keeps the "Hotel" name check. The second runs after start.Run(3000) succeeds. The helper owns the log collection, the subscriptions, the StartScene's using block, Assert.Empty(errors) and the finally cleanup. I pass plain Actions rather than a subclass or attribute-based fixture. xUnit class fixtures would share state across tests, and these tests need a fresh StartScene and fresh handlers each time. Lambdas also keep each test's setup and steps readable in place.

The first test needs to keep the BuildingJobsTests.Hotel instance it makes during scene building, because its play steps call hotel.BuildMenu(), DragOut and confirmButton. A closure handles that: hotel is declared as a local set to null before the call, assigned in the scene lambda, and read in the play lambda. The order matters. The scene lambda fires during start.Run, which comes before play(), so hotel is set by the time it is used.

The second test's hungry counter and its Messenger.AddListener move into the play lambda, and Assert.NotEqual(0, hungry) stays at the end of that lambda. The pair loop with its bound of 8, the 130-second whole-second steps, the 601-second RealTimer rewind and the check-out clicks all stay the same, just one nesting level shallower.

Timing of the error check needs care. Assert.Empty(errors) now runs after play() returns, still inside the using block, just as before. If an assertion inside play throws, the empty-errors check is skipped, but the finally still unhooks the handlers. That is the same as today, where a failing step also skipped the check.

The tests themselves are the verification, so their assertions must be unchanged. The first must still check the classicBed in Room0, the "Hotel " playlist clip, BuildState.BUILDING, the "2,1,86,18," prefix of Room1 and the TutorialMask value. The second must still check one request per guest, check-out state, the cleared hotelRoom and a nonzero hungry count. Both must still run with no logged errors. I'll add a short comment on OnTheStart explaining its two arguments and that it asserts no errors were logged. Other tests in the class that follow the same pattern could probably use the helper too, which still needs a look.